The GUI layout code in the puzzle1 screen, and in the other GUI scripts, is full of explicit float casts inside Rect constructors, like (float) x / 3.2f or (float)Screen.width. They add noise, hide the actual layout arithmetic, and make these screen-proportional rectangles harder to read and adjust. Please clean up the redundant casts across the GUI scripts so that layout expressions read plainly. Every button, label and texture must keep exactly the same position and size on screen. This is a readability cleanup only, with no visible change.

In puzzle1, the Rect fields r_1 through r_9 and r_ent are built from x and y, and the Enter button in the GUI pass is built the same way. x and y come from Screen.width and Screen.height and are probably ints. Each position currently casts one of them to float before dividing by a float literal such as 3.2f, 2.2f, 1.7f, 2.5f or 1.6f. In C#, int divided by float already promotes the int to float, so the cast does nothing. Removing it gives the same value through the same float division. Rect's parameters are floats, so plain ints such as Screen.width convert implicitly too.

The one trap is integer division. Sizes like x / 10, y / 5 and x / 6, and the offsets y / 5, divide by integer literals and truncate. That truncation is current behaviour. The old casts never touched those terms, so I leave them exactly as they are. I only drop a cast where the other operand is already a float literal or where the value goes straight into a float parameter. I do not switch to float literals or add a helper, because that would change pixel results. The same rule applies to the sibling scripts: puzzle (including the zoomed DrawTexture calls), game_over, dying_efect, diary, diary1 and SceneFadeInOut's pixelInset. Any further GUI scripts with the same pattern probably need the same treatment and still need a look.

Nothing here should change output, so the check is equivalence. For a few odd screen sizes (non-multiples of 10 or 5, say), every rectangle's x, y, width and height should match the old values exactly. Integer-divided sizes should still come out truncated. The scripts should also still compile without new implicit-conversion complaints.